When saving a new tag category fails, the page only writes an error log entry, and the user gets no message and stays put. A non-numeric Mdl value also throws while the duplicate label is being chosen. The user should be told the save failed and returned to the QH_TagsType list for that section, and a bad Mdl value should no longer throw.

Right now the save handler's catch block calls SystemError.CreateErrorLog and does nothing else, so a failed insert looks like nothing happened. I'll keep the logging and, after it, register a startup script with RegisterStartupScript. The script shows the alert '添加失败！' and redirects to QH_TagsType.aspx with the Mdl taken from ViewState["Mdl"]. I use ViewState because the Mdl value already lives there. The cast to string is probably fine, but if ViewState["Mdl"] is empty the query value is just blank. I should check that whatever success path exists uses the same redirect pattern, so the two behave alike.

In the method that picks the duplicate label, int.Parse(strMdl) throws on input that isn't a number. I'll switch to int.TryParse and return early when it fails, because without a number there's no sensible label to choose. A test should cover an insert that fails (the alert and the redirect URL) and a non-numeric Mdl (no exception).